The QuickImmo data reader has several faults that show up outside the usual setup. The tax-year date limits are built by parsing "dd.MM.yyyy" text, so on a machine with a month-first culture the booking and tenant queries throw. A flat whose floor is not in the floor list, or a booking on an account the building does not have, ends the whole read with an error instead of being handled. Init leaves a connection open, and a failed provider setup still reports ready. The latest-tenant query also has its flat ID set on the wrong object. All of this should work on any culture and with incomplete data.

Every query that limits itself to the tax year builds its bounds with DateTime.Parse("01.01." + TaxYear) and DateTime.Parse("31.12." + TaxYear). That parse uses the current culture. Under German settings it gives 1 January and 31 December, but under a month-first culture "31.12.2023" throws. The sibling implementation already carries a comment spelling out exactly that. The bounds are plain calendar dates, so I construct them with new DateTime(TaxYear, 1, 1) and new DateTime(TaxYear, 12, 31). That removes the culture from the question entirely. Forcing a German CultureInfo into the parse would also work, but it still routes a known date through text for no reason. The change touches the expense lists, the per-account expense list, the revenue list and the flat-renter list.

Two places look up an entry with IndexOf and then read Item at that index without checking it. The first is the floor mapping: it finds flat.Floor in the floor list and switches on the entry's Bezeichnung. IndexOf probably returns a negative value when nothing matches, and the indexer would then fail. I want a missing floor to behave like an unknown label, so when the index is below zero the description becomes null. Null matches no case and falls through to Floor.Others, the same as any other spelling. The second is the per-account expense sum, where each booking's Konto is looked up in the building's allocation-account list to get UnrExtern. A booking on an account that is not in that list has no external number to compare with kontoNumber, so I skip it rather than count it or fail.

In the latest-tenant block, WngID is set on quickImmoFlatList instead of quickImmoLatestFlatRenterList, while MZvon and MZbis go on the renter list. The renter list therefore loads with no flat ID, and the flat list gets its own ID field overwritten. The renter list's result is not read today, because the shown text comes from MieterMitDatum, so the visible output probably does not change. Writing onto the flat list while iterating over it is still wrong, so I point the assignment at the renter list and trim the comment to what remains true.

Init calls InitDatabaseConnection and returns IsDatabaseReady but never closes the provider. Every public read opens its own connection anyway, so the one from Init just lingers. I read the flag into a local, call CloseDataProvider, and return the local. In InitDatabaseConnection, IsDatabaseReady is set to true before InitDataProvider is invoked, so a throw there leaves the flag true. Callers then believe the database is usable. I move the assignment to after InitDataProvider returns. Per the old comment, CloseDataProvider then no longer tries to close after a failed setup; I still need to check that it handles a never-opened provider when the flag is false.

The other implementation has the same defects: the wrong object for WngId, the unguarded floor index, the culture-bound dates, and the connection Init leaves open. It gets the same fixes so both behave alike. The registry helper should also close its key, which a using block does.

For tests, the fake data should gain a second ground-floor flat in the first building with its own rent and parking. That pins down per-floor grouping, summed area and counts, and the parking sum. Tests should also cover a floor label missing from the list landing in Floor.Others, and a booking on a foreign account being ignored. The year bounds should come out right under a month-first culture. Init should return false when provider setup throws.